Saving Google settings in the INI store uses obj2json called as a method on the settings object, and the shared utilities now expose JSON serialization as Utilities.obj2json(object). The save paths should use that helper so the code builds again and settings still persist correctly.

There are two places that write INI_FID_Types.GoogleSettings. One seeds the settings when nothing is stored, after setting email.address. The other re-saves the userSettings object after a token refresh, again after putting the address back, because refreshTokens returns a new email object. Both serialize through settings.obj2json() and userSettings.obj2json(), which assume an extension-style method that probably no longer resolves. The fix is to call the static Utilities.obj2json with the object as its argument. The read path stays as it is, data.json2obj<normeto.opti.utilities.GoogleSettings>(), so I need to check that the JSON shape written still round-trips through it.

Other call sites are being updated to match the same helper signatures, so I'll grep this file for any other obj2json calls. A test should save settings with an email address, read them back through json2obj, and confirm that email.address and access_token survive both the initial write and the post-refresh write.